A player's performance rating is not the same everywhere. The player screen and the cross-table dialog show the right figure (for example 2180). The PDF standings export, the PDF cross-table and the prize standings compute it from the player's total score. That total includes points from an exempt (bye) round and from requested byes, while the games counted and the opponent ratings cover only games actually played. So a player with a bye gets an inflated performance in those outputs. Performance should be based only on games played, and the same value should appear on screen, in every export and in prize standings.

Every place in this helper that computes performance calls PerformanceCalculator.Calculate with scores[reg.Id], r.Score or scores[r.Id] as the points argument. The other two arguments are gamesPlayed and opponentElos. The score is the tournament total, so it includes whatever the player got for being the exempt player in a round and for requested byes. Those rounds have no opponent, so they add nothing to opponentElos and, I assume, nothing to gamesPlayed. The ratio fed to the calculator is then skewed upward. That is why the PDF and prize numbers differ from the 2180 the player screen already shows.

The cause is a mismatch between numerator and denominator: points come from all rounds, games and ratings only from played rounds. The fix is to give the calculator points earned over the same set of games. In the row-building code I already have directEncounter, computed as opps.Sum(o => o.PlayerRes). That is the sum of the player's results against real opponents, exactly the points I need. In the second ranking routine, directEnc[r.Id] plays the same role. So for the row's Perf field, the PerformanceRating tiebreak in both sort chains, and the perf variable fed into PlayerStanding, I pass the played-games sum instead of the score. The name "direct encounter" is unclear for what is really a played-game total, and I will check that directEnc is filled the same way as the local directEncounter before relying on it.

The tiebreak entries need the same change, not just the displayed values. Otherwise a table could show one performance and sort by another. That would be worse than the current bug, because two rows could look out of order.

The data builder near the end does not have a played-game sum handy, so there I subtract from scores[reg.Id]. I take off one point per round where ByeRegistrationId is this registration, and RequestedByeScore times the number of rounds whose RoundNumber is in reg.RequestedByes. Subtracting a flat one per exempt round assumes the exempt point is always a full point. If the tournament can set a different exempt value, this needs a look. I also only want to count rounds that actually exist: a requested bye for a round not yet generated should subtract nothing, which counting over rounds does. A player with no played games still goes to the calculator with zero games, and its null handling stays as it is. A short French comment explains why the subtraction is there.

Nothing outside this helper should need to change for the numbers to line up, because the screen already shows the right value. Separately, RoundManager needs to check the result of RecordResultAsync and report its errors instead of marking the online proposal consumed. That is unrelated to performance.

The test should use the existing scenario where the player screen shows 2180 for JOUEUR03. It should assert that ComputeStandingsData, ComputeCrossTableData and BuildPlayerStandings all return 2180 for that registration. That pins the three paths to the on-screen value, so any path that starts counting bye points again will fail. It would be worth making sure the fixture includes an exempt or requested bye for that player, otherwise the check passes trivially.